The grid query pager shows a small page-number box between the navigation buttons and the status label. Typing a number there and pressing Enter jumps to that page. We want the bar to be just the navigation buttons followed by the status text ("第 x/y 页 … 共 n 行"), with no typed page entry. The box repeats the page number the label already shows, and it is one more input path to keep working.

Right now the constructor builds `txtPage` at `iLeft + 4`, 40 pixels wide, and places `lblInfo` at `iLeft + 50` to leave room for it. `ShowInfo` writes `_Page` into the box every time it refreshes the label. `txtPage_KeyDown` reacts only to Enter. If the text parses as an int it calls `Command(iPage)`; otherwise it calls `ShowInfo` to restore the current page. It then marks the key as handled.

With the box gone, the label moves left to `iLeft + 4`, the same gap the box used, so it sits right after the last button. `ShowInfo` then only formats `lblInfo`. The key handler and the field go as well.

I could hide the box or make it read-only. That would still leave dead layout and a field nobody uses, so removing it outright is cleaner.

Paging still runs through the buttons' click handler. It maps `btnNext` to `Command(_Page + 1)` and the default case to `Command(_AllPage)`, so the remaining paths stay as they are.

I still need to check whether anything looks up a control named "txtPage", for example through `Controls.Find`, or relies on the label's old position.

A test should confirm that clicking Next and Last updates `Page` and raises `CommandClick` as before. It should also check that `lblInfo` shows the page and row range after each move, and that the panel no longer contains a TextBox.